The startup class of the installer is harder to read than it needs to be. It spells out fully qualified names all over the place: the base Application type, the update service calls, the domain exception event args, and the path and file helpers used for the crash log. It also reaches the main window through an explicit base qualifier. Nothing is broken, but the noise hides the actual startup flow: update check, then login window, then crash logging. I want the file tidied so it reads cleanly. Behaviour must stay exactly the same.

Right now OnStartup wires the unhandled-exception handlers, writes the bootstrap log, shows the UpdateWindow, and, once it has rendered, races the update check against a delay before opening the LoginWindow. Every call into the update service is written as MuCompilador.Instalador.Services.UpdateService. The class derives from System.Windows.Application even though System.Windows is already imported. The crash logger uses System.IO.Path and System.IO.File although System.IO is imported, and the domain handler takes System.UnhandledExceptionEventArgs. None of this changes behaviour. It only makes the logic harder to scan.

My plan is to import the Services namespace and drop the prefixes that the existing usings already cover. I prefer that to a type alias or a static import of UpdateService. Keeping the class name at each call site makes it obvious which service is doing the work, and it fits how the rest of the file refers to types. For base.MainWindow, the class never overrides or hides MainWindow, so plain MainWindow resolves to the same inherited property. The base qualifier adds nothing there.

The thing to watch is name resolution. Shortening Application, Path, File and UnhandledExceptionEventArgs only works if no other imported namespace has a clashing type. System.Windows and System.IO don't clash with each other on these names. UnhandledExceptionEventArgs is only in System, so it is unambiguous. The Controls and Services namespaces probably don't declare an Application, Path or File, but I still need to check that against the project. A WPF project that also references WinForms could make Application ambiguous, so that is worth a look too. The compiler will report any ambiguity, so a clean build is the first gate.

No other file needs to change. There is no new behaviour to test. What matters is that the app still builds, shows the update window, falls through to the login window when no update is applied, and still appends to installer_compiler_crash.log when an unhandled exception occurs. A quick manual run through startup and a forced exception would confirm that.